Tests that need a level already won have no shared way to get there. Each one would have to hard-code the winning taps or write progress by hand. Tests should be able to win any island and level by replaying taps that are known to solve it.

The GameTest base class can already open a level and tap a tile by cell through TapTile. It can also find objects by path. What it lacks is a way to reach a finished level or to look at the soil pieces. Hard-coding tap sequences inside each test would copy level knowledge all over the suite. So I'll keep the winning taps in a data file, Data/solutions.txt. Each line starts with a key like "1_2", followed by the cell numbers separated by spaces. Solution reads the file, takes the first line that starts with the key plus a space, and parses the rest as ints. The trailing space matters, because it stops "1_1" from matching "1_10".

Win then calls Play, taps each cell in order, and runs the engine for 1.5 seconds so the win sequence can finish. Win defaults to island 1, level 1. I also add Soils to return every Soil under GamePlay/SoilRoot, including inactive ones.

If a level has no line in the file, First throws. That is acceptable, because it points to a missing recording. The file path is relative, so it probably depends on the test working directory, and that still needs a look. A test should check that Win on 1-1 marks the level as passed.